The channel configuration that gets saved with a capture does not record whether the graph's LSA mode is on, so reopening a file loses that setting. WAV files that carry no stored configuration also get a default in which every channel has the same value, 1, in its last field. Saved and default configurations should record LSA and lay channels out apart from each other.

When saving, the code writes the title section as Title, Viewing and Editing, and then the view and edit indices. gr.LSA is never written, so the setting cannot come back on load. The default string built for a WAV file without a stored config has the same gap. It also ends its Editing entry without the trailing ";" that the saved form puts after every entry. Each channel line there ends in "=1" for every channel. I will write LSA={gr.LSA} right after Title in the saved string. The default will carry LSA=False in the same place and end Editing=0 with ";", so both strings have the same shape. The last channel field will become (i - 1) * 4, giving 0, 4, 8 and so on. That matches the Packet of nchan * 4 and probably keeps the channels from stacking on one another.

The comment says processFileCfg goes only by position. Putting LSA in second place therefore shifts Viewing and Editing, so the parser has to read LSA there. It also probably needs to cope with older saved files that lack the entry. A test should save with LSA on, reload the file, and check that gr.LSA and the view and edit indices survive. It should also open a two-channel WAV with no config and check that LSA is False and the channel offsets are 0 and 4.